The host example stops as soon as the engine reports the "menu" level loaded. It only gives the "logon" level its boot script, so the menu, garage and booth levels never get their scene objects. That means "boot done" says nothing about whether the menu actually works. I want the host to give every level it loads its scene objects, run until the menu's main page is really shown with the boot's loading dialog gone, and report that page.

Right now the host's frame loop watches EngineHost.levelsLoaded. For each new level it prints the name and resets the progress timer. If the level is "logon", it makes a LogonBoot object. It returns success the moment "menu" appears in the list. So a level load counts as success even though nothing of the menu scene exists, because no MenuSceneEntry, camera or UI is created. The boot tests and BootedGame have the same hard-coded logon case. I'm moving that knowledge into one shared table, Levels, which maps each level name to its scene scripts plus a 2-D camera. The host, BootTests and BootedGame will all call Levels.Load for every loaded level, so they stay in step instead of each keeping its own special case. Levels with no entry, such as the additive model levels, simply get nothing.

Since the menu scene now really runs, "menu" being in the list is too early to stop. The menu may still be on the push page, or the boot's BootstrapLoading dialog may still be up. The exit condition becomes: "menu" has been loaded, MenuDirector.currentPage is Main, and DialogManager.IsDialogVisible<BootstrapLoading>() is false. The output then names the page. The tutorial exit stays as it is. The test should pin down that a player with a car reaches Main with the dialog hidden, is counted as past the tutorial, and is in SceneController's Menu scene.